Two test classes each carry their own private helper that does the same setup. It runs a first launch, puts one star on each of the first few levels, opens the map and taps through the upgrade popups those stars earn. JobTests does it for two levels, and the gate tests do it for ten. The copies can drift apart. The popup-dismissal loop and waits should live in one place that any test can use for any number of starred levels.

In JobTests, OpenMapAtLevelThree calls FirstLaunch and sets OBJECTIVE_STARS progress of 1 on levels "1" and "2" through LevelStateModel. It then calls OpenMap, taps CoolButton up to 10 times with a 1-second wait after each successful tap, and waits 2 seconds. The gate tests' OpenTheFirstGateShortOfStarsWith does the same for levels 1 to 10. Before opening the map it also adds Edgars (HARD currency), and at the end it taps Gate1. Apart from those extras, the only real difference is the level count. I'll move one protected OpenMapWithAStarOnLevels(int levels) into the shared base class, next to StartRun, and delete both private helpers.

The gate helper's extras stay in the two gate tests. They will add the HARD currency and tap Gate1 after the shared helper returns. That means the Edgars now arrive after the map is open rather than before. I should check that the gate panel and unlock button read the balance when Gate1 is tapped, so that nothing shown earlier is stale. The existing assertions cover this: Edgars equals 19, the store opens, and the screen shows "GateLockedStars: 10/20". In JobTests the "level 3 is reached" explanation moves into comments at the two call sites, because the helper's name no longer says it. The rate-us and gift tests should behave exactly as they did before.